The main explorer form and the controls it hosts call their helpers through one-letter names such as A, a, B and b. The same name often means unrelated things depending only on its arguments: one overload looks up a label, another sets the language, and b() releases the workspace while b(string) opens a document. This makes the form hard to read and easy to break. I want every one of these calls to say what it does, with language switching, report rows, help viewing, export and reader refresh working exactly as before.

The form talks to its collaborators through names that give no hint of their purpose. On the label table, A(string) returns a localized label, A(HostState) switches the language, and a() returns the current language. On the workspace, b(string) opens a document for a reader and b() stops watching readers. On the toolbar extension, B refreshes the reader list and a() picks a start reader and returns a path. NameChangedArgs exposes its name through A(), and EditorEventArgs exposes its control as a public field called ex. ReportEditor.A adds a row, EditorForm.A and EditorForm.a set the panel handler and load a file, and XmlExporter.B builds the export node. Reading OnDocumentOpened or the report-building block means tracing each letter back to its definition. Overloads that differ only in parameter type, like the two workspace b methods that do opposite things, are a mistake waiting to happen.

The need is readability, not behaviour, so I will only rename. Lookup becomes get, the language setter becomes SetLanguage and the getter becomes GetLanguage. On the workspace I will use Open and Release, on the toolbar extension RefreshReaders and SelectStartReader, on the event args GetName and a Control field. The report editor gets AddRow, the help viewer gets SetPanelHandler and LoadFile, and the exporter gets Build. Because nothing else changes, every call site maps one to one. The MethodInvoker in the reader-refresh handler still wraps a parameterless void method, and it keeps marshalling through Invoke when that is needed.

BaseControl.A is a special case. It only forwards to the virtual ApplyCulture, so keeping it under a new name would leave two entry points for the same thing. I would rather delete it and have callers use ApplyCulture directly. In the report-editor branch the explicit cast to BaseControl was there only to reach A, so I can call this.reportEditor.ApplyCulture and drop the cast. In ApplyLanguage, the loop that walks base types until it finds BaseControl still casts and now calls ApplyCulture. Since ApplyCulture is virtual and A simply delegated to it, dispatch is unchanged and overrides such as ReportEditor's still run.

Other files have to move together. BaseControl's protected field et becomes context, so every subclass that reads et, including the record grid control, EditorForm and ReportEditor, must follow, or the build fails. ControlContext and LabelTable need their methods renamed, and SplashForm.SetStatus calls the lookup too. The toolbar extension class and XmlExporter are defined elsewhere and still need a look. The record grid's FileEntry accessors (C, D, c, A, b, a, B) are worth renaming in the same pass, keeping the order of values in the row array exactly as it is, because that order maps values to columns. Any plugin compiled against the old names would break, and I still need to check whether any plugin reaches these members.

Edge cases are mostly about overload resolution. A label key and a HostState previously went through the same name A, so at each labels call site I have to check which overload the arguments actually picked before choosing get or SetLanguage. Getting one wrong could still compile if an implicit conversion exists. The null checks on labels, pluginManager and args.Control stay as they are.

There is little runtime logic to pin down, so the build itself is the first check. Beyond that, a test should switch between Russian and English and confirm that the menu texts, the root node label when no document is open, and the report editor's title and row labels are all relabelled. It should also confirm that the report still shows the memory rows only when the major version is above 2, and that the help viewer loads its file and hands panels back through OnPanelChanged.